When `DownCast` is given a handle whose object is not of the requested type, it should return null. Today it hands back a wrapper around a null native pointer. Callers then can't test the result with a simple null check, and a bad cast only breaks later, far from its cause. This should hold for every wrapped class.

Right now `Geom_ElementarySurface.DownCast` passes the native result of `Geom_ElementarySurface_DownCast` straight into the constructor with ownership set to true. After that it checks `SWIGPendingException`. When the native cast fails, the pointer is zero, yet callers still receive a non-null wrapper. The doc comment says nothing useful about this case; it only talks about a wrapper being dropped when a native exception is pending.

My plan is to store the pointer in a local, check it against `IntPtr.Zero`, and build the wrapper only when it is non-zero, otherwise return null. The pending-exception check and its rethrow stay where they are. I'll rewrite the doc comment to say that a failed cast gives null. The same pattern has to go into every other generated `DownCast` as well: the Law, TObj, StepGeom, Geom, Geom2d, Prs3d and ShapeUpgrade ones. Some of those files write the pointer as `nint` and others as `global::System.IntPtr`. Tests should check two things: a cast to an unrelated type returns null, and a matching cast still returns a wrapper that works.